A Google Vault export that covers a user's Drive files does not carry those files' metadata into the migration. When the export's XML metadata is read, any document without an Rfc822MessageId is skipped, so the title, author, collaborators, viewers, dates, labels, doc id and hash of every Drive file are dropped. The document exporter then has nothing to go on for those files. Drive file metadata should be kept and made findable by the file's name in the export archive, so that a Vault export of a user's mail and Drive files both land in the destination bucket.

Right now the metadata pass walks each Document in the export XML, reads its Rfc822MessageId tag, and continues past any document without one. Mail items get a cache entry keyed by the wrapped message id plus ":Labels", holding the Labels tag. Drive items have no message id, so the loop throws them away entirely. The Document type does not map Files, so the file reference each Drive item carries in the XML is never deserialized at all.

The fix is to branch rather than skip. If a message id is present, the mail entry is cached exactly as before. Otherwise, if the document names a file in the archive, I cache a serialized VaultDriveMetadata under that file name, with doc id, hash, title, author, collaborators, viewers, created and modified dates, and labels. Keying by the file name is the natural choice because GoogleVaultDocumentExporter will meet the file in the archive by that name and has no other handle to look it up. I could key by DocID, but the exporter would then need a second mapping from archive entry to doc id. To make this work, Document needs a Files array of File elements, each holding an ExternalFile whose FileName and Hash are attributes. I take the first file only, since a Drive item is expected to have one. Documents with neither a message id nor a file name are still skipped, and the batching at MetadataBatchSize stays as it is.

Edge cases: Files can be missing or empty, and ExternalFile can be null, so every step of that access is null-conditional. The tags that come from GetTagValue may be absent. The exact element and attribute names in Vault's XML probably need a check against a real export. VaultDriveMetadata and its ToString form live elsewhere. The document exporter also has to read this cache back, and that still needs a look to confirm it uses the same key.

The end-to-end test should export a user with both mail and documents enabled, with one Drive file uploaded. It should assert that both the mail body and the exact Drive file content reach the bucket. The test has to supply the document date range and the settings that have no default, which are the thread count and the max file size.